In the Dynamo script, the brightness calculation stores its result in a local named `num`, which says nothing about what the value is. Related scripts have the same problem. Readers should be able to see at a glance that this value is the light's intensity, with no change in behaviour.

Each frame, `Dynamo` takes the absolute change in the transform's z euler angle since `lastZRot` and multiplies it by 100, `Time.deltaTime` and `multiplier`. It holds the result in `num`, assigns it to `lightToChange.intensity`, then stores the current z angle in `lastZRot`. The only issue is that `num` hides what the number means. The comment above it explains the formula, but the variable itself carries no meaning. Renaming it to `intensity` matches the property it feeds, so the assignment reads plainly.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it, and the arithmetic and order of operations stay exactly as they are. The wrap-past-360 spike described in the comment is a separate behavioural question, and I'm not touching it in a readability pass. The same cleanup is going into `KingEnergyAttack` and `CogRotater`, which also rename generic locals. No new test is needed. Existing behaviour should stay identical, and a compile check is enough.